The data-access layer has many explicit casts that do nothing, because the value already has the target type: a command cast to DbCommand, a table cast to DataTable, an int cast to int. They clutter the code and hide which conversions really matter. Remove them, with no change in behaviour.

In the terminal-brokerage routine, cmd is cast to DbCommand before it goes to DB.ExecuteDataSet. The result of dalLDClassLibrary.LD_DataTable is cast to DataTable before it is assigned to ldtSetValuation. Both casts look like no-ops: the command is probably already typed as DbCommand, and LD_DataTable probably already returns a DataTable. I need to confirm the declared types of cmd and of that method's return before I drop the casts. If either is a different type, dropping the cast would change which overload is chosen, or would fail to compile.

The same pattern runs through sibling DAL files. There are (System.Data.Common.DbCommand) casts on DBHelper.GetSqlStringCommand and GetStoredProcCommand, (int) casts on an int local and on Convert.ToInt16, (string) on gcErrormessage, and (DataTable) on the DividendAllocation results. Some of these are numeric casts that change the type: Int16 to int, and int to double, as in the (double)Convert.ToInt32 argument to getPoaDivAllocation. For those I have to check that implicit widening reaches the same overload, because a different overload would change behaviour. A successful build plus the existing DAL tests should show nothing moved.